The web-service proxy types for the cattle trade service (request and response types such as VersionCheckRequest, AnimalGetRequest, KVSRide, KVSError and KVSAnimalBase) all carry property-change notification, yet they have no properties, so the notification can never fire. This adds noise to a large file, makes the types look bindable when they are not, and is out of line with the cleanup under way in the other service proxies. These types should be plain data carriers without change notification, while their XML shape and namespace stay as they are.

Each of these classes in the VeehandelService namespace is declared as inheriting object and implementing System.ComponentModel.INotifyPropertyChanged. It has a public PropertyChanged event and a protected RaisePropertyChanged helper that copies the handler and invokes it if it is non-null, and nothing else. The classes are not partial here and their bodies hold no fields or properties, so within the class nothing ever calls RaisePropertyChanged and the event never fires. The members are dead weight that advertise a binding contract the types cannot honour.

The fix is to drop the interface, the event and the helper from every one of these types: VersionCheckRequest, VersionCheckResponse, ApplicationDataRequest, AnimalGetRequest, AnimalVeevolgRequest, AnimalVeevolgResponse, KVSRide, KVSRideFinished, KVSError, KVSAnimalBase, KVSRideGetActiveResponse and KVSAnimalAddResponse. Each becomes an empty public class. I keep the attribute stack unchanged, including DebuggerStepThrough, DesignerCategory("code") and the XmlType attribute with the same namespace, so that XmlSerializer maps the types exactly as before. The explicit ": object" base goes too, since it says nothing.

I could instead keep the interface and move the event and helper into one shared base class. That would cut the repetition but keep a notification surface nobody can trigger, and it would change the inheritance of types that XmlSerializer and any XmlInclude chains rely on. Since these types have no state to report, removing the mechanism is simpler and more honest than centralising it. The same treatment fits the sibling proxies for VeetransportService, BedrijfsregisterService and the referentie types, and, for the DataContract-based KvsServiceV3 classes, removing only the notification while keeping IExtensibleDataObject and ExtensionData.

The main risk is outside callers. Anything that subscribes to PropertyChanged on one of these types, casts an instance to INotifyPropertyChanged, or binds to them in UI code will stop compiling or quietly lose behaviour. I still need to search the project for such uses. KVSAnimalBase is the case to watch: its name suggests it may have derived types, and a derived class could call the protected RaisePropertyChanged. Any such subclass would need the same cleanup in the same step, or it will not compile. The same applies to the types listed in KVSBase's XmlInclude attributes in the Veetransport proxy, which probably call the helper from property setters and also need a look.

Wire format should not move. XmlSerializer does not serialise events and ignores non-public methods, so an empty class serialises the same with or without these members. The XmlType namespace is untouched, so element naming and namespace resolution stay the same. Reflection-based code that lists interfaces on these types will see one fewer, which matters only if something keys off it.

For tests, I want a serialisation round-trip through XmlSerializer for a few of these types, with the XML output compared to what the current types produce, covering at least one request and one response. A reflection check that none of the listed types implements INotifyPropertyChanged would pin the intent. A full build of the solution is the real guard against forgotten subscribers or subclasses calling RaisePropertyChanged.